The C4-based sampling loop in the hardware driver connection code no longer builds against the current versions of the CALDAREX/C4 library and our globals. The stop calls on the YSS master and on the sampler now expect an argument. The Peldetro unsigned-byte data type has a different name. The cancellable sleep helper in GlobalUtilities was renamed. Two namespace imports are also no longer needed. Please bring this file in line so the connection layer compiles again, while the sampling, restart and RTK correction behaviour stays exactly as it is today.

Today the session loop creates a YssMaster on the C4 connection's Ycp and calls StopSampling() with no arguments at several points. It does this at the top of every pass, and again in the handlers for a C4Exception whose message contains "while sampling" and for InvalidOperationException. The sampler is stopped with a bare Stop() in three places: when a new reference depth is applied, in the 3000 ms stop, sleep and start cycle, and during cleanup when the sampler is still running. RTK corrections are sent with SendCommand("RTK_RtcmStream", …), followed by WaitForResultPacket with PeldetroDataType.Uint8 and a 4000 ms timeout.

Those call sites are what break. Other code updated alongside this, such as the probe communication class, already passes null to StopSampling, ReadSensorStatus, StartSample and StartSampling. So the library's stop methods now take an extra parameter, probably something like a cancel callback or context. Passing null is the consistent choice and should keep the current behaviour, though I still want to check the new signatures to confirm that null means "no extra handling". The same goes for sampler.Stop, which I'll give null in all three places. The enum member Uint8 becomes Byte. This should be a pure rename of the same one-byte result type, but I should check that Byte and the old Uint8 are the same wire type, so that the RTK acknowledgement wait doesn't silently change.

I could give these methods overloads or default arguments on our side to avoid touching call sites. But the probe code passes null explicitly, and matching that keeps the code base uniform. It also makes the new parameter visible where someone might later want to use it. GlobalUtilities.ThreadSleepWithCancel becomes SleepWithCancel, with the same 3000 ms and the same IsDisposed predicate. The TalteVan.Framework.Data.Json and TalteVan.Framework.Exceptions usings appear unused now, probably because the JSON-log handling moved into the new simulated connection. I'll drop them and let the compiler confirm nothing needed them.

Edge cases are mostly about not changing control flow. The IsDisposed checks around stop and start must stay in place. The catch filters still need to match. C4 errors raised during the RTK wait must still be swallowed by the IsC4Exception filter so a failed correction doesn't end the session. The other callers of StopSampling, Stop, the enum member and the sleep helper across the solution need the same update. The compiler will list them, but I'll also grep for them.

For testing, the important thing is that behaviour is unchanged. A restart on a reference depth change should still stop and then start the sampler. The stop, sleep and start cycle should abort its sleep once the connection is disposed. Disposal should stop a running sampler exactly once. An RTK correction should still wait for its acknowledgement, and a C4 failure on that wait should not end the session.